The board tests' comments refer to "job 9" and "job 10", which are internal tracking labels that readers of the tests cannot look up. The summary and the test comments should describe what the tests cover in plain terms, without those job references, so they stay meaningful over time.

The summary of BoardTests says the class covers playing a level "(job 9)" and its results "(job 10)". The comments above Level_PlayedToAWin_ShowsResultsAndSavesTheClear and Level_RunOutOfTime_LosesAndSavesNoScore also start with "Job 9 and 10:" or "Job 10:". Those numbers point to a work breakdown the code does not carry. Anyone reading the file later gets no information from them, and they go stale once the plan is forgotten. The rest of each comment already says what the test checks, so I only need to drop the prefixes and the parentheticals and keep the wording that remains.

This touches comments only, so test behaviour does not change and no new test is needed. The same kind of references probably appear in other test files, and I want to clean those up the same way so the suite stays consistent. I still need to search the project for other "job" mentions.